When the player triggers an uber blitz, the jump can carry the heroes past the end of a location on the main journey. Play should instead stop at the location's end and send the player to the map, where the next location is entered. This matches what normal stage advancement already does.

In UberBlitz the loop advances a stage with AdvanceStage, decrements stagesLeft, and stops only when the count runs out or the current stage is the last of its track. Nothing checks whether the stage just reached ends a location's run. The stage loader's normal path does check this, in main mode through ShouldLaunchGameFromMapScene, and loads the map with a cloud transition. The blitz can therefore skip over that boundary. I am moving that condition into a static StageLoader.IsLocationRunPassed, which also tries to unlock the map view for the stage reached. The blitz loop calls it as one more stop condition, and the blitz completion callback calls it too, loading the map instead of the next normal stage part.

I am reusing one helper rather than copying the condition into the blitz. That keeps both paths in agreement and makes sure the map view unlock is tried on either path, whenever a battle scene exists. The helper has a side effect, TryUnlockMapView, so calling it each blitz step may unlock the view mid-jump. That is probably fine, but the unlock should still be checked to confirm repeated calls do no harm. The first location may need a look as well. A test should start a blitz with more stages left than the location holds, then check that it stops at the location's end and that the map scene loads.